The structural comparison and hashing code for TableauDatasourceType (the Extract and Live cases) is hard to read. Its locals are called num1 through num16, and the tag values, seeds, partial hashes and per-field comparison results all look the same. Anyone who checks the ordering (xml, then filename, then entryName, then data bytes) or the hash mixing has to trace every number by hand. Give these locals names that say what each one holds, keeping behaviour exactly as it is: the same ordering, the same return values and the same hash codes. The same clean-up is wanted in the LoginModel comparison and hash code too.

At present the CompareTo overloads for TableauDatasourceType check the Extract case first. They compare _xml, then _filename, then _entryName with string.CompareOrdinal, and only when all three are equal do they fall back to GenericComparisonWithComparerIntrinsic on the _data byte arrays. The Live case compares _xml and then _filename. Every comparison step uses a pair of locals, such as num2 and num1. Both receive the same CompareOrdinal result through a chained assignment. One is tested for less than zero and the other for greater than zero. The names give no hint of which field a pair belongs to, so the comments are the only thing explaining the code.

GetHashCode has the same problem, only worse. num1 is the case tag (0 for Extract), num11 is the Live tag (1), and the various num values equal to -1640531527 are per-field seeds. The rest are either a field's string hash or the running accumulator after that field has been mixed in as (h << 6) + (h >> 2). Reading the code, you cannot tell which number is the running hash and which is the contribution of a single field. So the fix I want is naming and nothing else. Every local gets a name based on its role and field: xmlOrder and xmlResult, filenameOrder, entryNameOrder, liveXmlOrder, extractTag, hashWithData, entryNameSeed, entryNameHash, hashWithEntryName, and so on. The "as" result now called objArray also gets a new name, since it holds an Extract or null and not an array.

I considered folding the paired locals into one variable, or rewriting the mixing as a loop or a small helper. The code itself invites both. I am choosing not to, because either one would change the structure of code whose output has to stay bit-identical: the same sign and magnitude from CompareTo (the raw CompareOrdinal value is returned, not just -1 or 1) and the same hash for every value. Keeping the duplicate assignment and the exact arithmetic, and only renaming, makes it easy to check line by line that nothing has moved. The mixed ternary form at the end of the IComparer overload stays as well, with only its identifiers renamed.

The edge cases still have to behave exactly as the comments describe. A null string hashes to 0 and does not throw. The byte arrays are compared and hashed through the comparer by content, so that hashing stays consistent with equality. The Live tag still adds 64 to the first mixing step. The mixing order runs data, then entryName, then filename, then xml, which is the reverse of the comparison order, and the renaming must not reorder those operations. The existing comments stay where they are and now read more naturally next to the new names.

Other files need the same treatment. LoginModel's CompareTo overloads use num and num2 for the username and encryptedPassword comparisons, and its GetHashCode uses num, num2, num3 and str, which can become usernameOrder, encryptedPasswordOrder, hash, keyIdSeed, keyIdValue and keyIdHash. Other generated-style comparison code in the project probably has the same pattern and may deserve a look, but I will only touch what is needed here.

Tests should pin down the behaviour, because the renaming itself cannot be tested. I want hash codes recorded for a few fixed Extract and Live values, including ones with null strings, so that they can be compared before and after the renaming. I also want CompareTo results showing that xml takes precedence, that filename breaks ties, that entryName comes next, and that byte arrays with equal content compare as 0. One more check should confirm that a Live value and an Extract value with matching strings hash differently.